The rename test in ServerTests exercises only the network call. It invokes the player-name update directly and checks that the server stores the name. It never touches the UI a player actually uses. That path runs from the main window's head icon to the profile window, then its rename button, the rename dialog and its confirm. If any link in that chain breaks, or if the profile or main window fail to show the new name afterwards, nothing catches it. The test should cover the real rename flow end to end: the stored name, the profile label, and the main window's name label after returning to the main city.

Right now RenameIsStoredAndComesBackAsTheName calls PlayerClientCellInvoker.UpdatePlayerName on the local player. It waits until Property.PlayerName reads "YeQing". Then it checks the server log entry and the session's stored PlayerName. That proves the round trip of the property. It does not prove that a player can reach it. The windows that open, the input that carries the typed name, and the labels that should refresh are all skipped. That is where regressions would likely hide.

I'll drive the flow through UICamera.Click on real transforms instead of calling the invoker. I click the RoleInfoContainer/Icon under the main window's top-left anchor. I wait for PlayerInfoWndInstance to open and assert that mSelfName shows the starting name "MoChen". Next I click mReNameBtn and wait for ChangePlayerNameIns to open. I set the UIInput value on _input and click _sureBtn. I keep the existing server-log and session assertions, so the backend contract is still pinned. The wait condition also requires that the dialog has closed, since closing on success is part of the behaviour. The label refresh may lag the property change, so I run a couple of engine frames before checking mSelfName again. Then I click the top title's BackBtn inside the profile and wait for it to close. Finally I assert the main window's RoleNameLabel through the existing _MainLabel helper.

Clicking the real icons and buttons couples the test to prefab paths such as "P_UITopTitleWnd(Clone)". That coupling is the point: a renamed or broken path should fail here. The other files changing alongside this test probably supply whatever the click path needs to work in the test host, for example the window instances being reachable, the dialog accepting input, and the labels binding to the name property. I still need to check those files. The method name should say the rename now goes through the profile.